The shop menu has three problems. When a payment-info or payment-switch server reply arrives as null or as an unexpected type, the diagnostic log line dereferences it and throws, so the screen never moves on. When the item list is rebuilt and the tab resets to "All", the tab that was selected before can stay unclickable. The credit popup also fails to build its IC credit object unless a reference is set by hand in the inspector. The shop should survive odd replies, keep every tab usable after a reset, and show the credit popup without that manual setup.

In the communication handler, both the GetPaymentInfo and PaymentProcessSwitch cases cast the reply with `as` and then log `getInfo.result` straight away. For PaymentProcessSwitch the real null check comes after the log, so it never gets a chance to run. For GetPaymentInfo there is no check at all. A null reply throws before `TransitionFSM("TRANSITION")` or the result switch is reached. I'll keep each log but run it only when the reply is non-null. For PaymentProcessSwitch that means moving the log inside the existing `if (getInfo != null)` block. For GetPaymentInfo I'll wrap the log and still call `InitPaymentInfo(getInfo)` and transition. That relies on `InitPaymentInfo` tolerating null, which I still need to confirm. If it doesn't tolerate null, it needs its own guard.

For the tab reset, the list rebuild sets `m_SelectItemTab` to `eItemListTabType.All` but never re-enables the button of the tab that was active. The selected tab's button is probably made non-interactable on selection, so it stays disabled. Setting `m_TabButton[m_SelectItemTab].interactable = true` before overwriting the index fixes that. It assumes `m_SelectItemTab` is always a valid index into `m_TabButton` at that point, which is worth checking. I should also check whether the new "All" tab then needs to be marked non-interactable somewhere downstream, to keep the selection state consistent.

The credit popup instantiates `m_pIC_Credit` directly, so it depends on an inspector assignment. Switching to the `pIC_Credit` accessor uses its lookup, so the serialized field can stay empty. A test should feed a null or wrongly typed reply to both handlers and confirm that nothing throws and the flow continues. It should also switch tabs, trigger a rebuild, and confirm the previous tab is clickable. Finally, it should open the credit popup with the field unassigned.